Switching to the FPS camera does not put the player where the RTS camera was looking. The first activation clamps the position against world bounds that are not set yet, so the player ends up in the wrong spot. The FPS player should start exactly at the RTS camera's look-at point.

The FPS camera component clamps its position to minBounds and maxBounds in OnEnable. Those bounds are filled in Start from the world's block radius (GameSettings.WorldSizeToBlockRadius of Engine.ChunkManager.WorldSize) and from GameManager.TerrainHeight. Unity calls Awake, then OnEnable, and only later Start. So on the first enable the clamp runs against default Coordinates, which probably are all zero. That would pull the spawn to the origin instead of the RTS look-at point. Later enables are fine, which is why the bug only appears on the first switch.

The simplest fix is to compute the bounds in Awake, next to camTrans, and drop Start completely. I could guard the clamp inside OnEnable instead, but that keeps the ordering trap in place. This assumes ChunkManager's WorldSize is already valid when this component wakes; I should check that. A test should aim the RTS camera at a point away from the origin, such as (6, -5), press F, and assert the player's x and z match it.